Today the publish tests check only what a story draws. Spoken lines, sound effects and looping sounds all go unchecked. Speech audio could stop too early or keep playing after its text is gone, and nothing would fail. A looping sound could hold up the sequence or never stop, and that would pass too. I want the tests to assert when sounds play and when they stop. Speech and one-shot sounds should play while their text shows. A looping sound should let the sequence go on and keep playing until it is explicitly stopped.

The test class has helpers over the rendered frames. Says checks for a narrator text line. The speech test confirms the narrator's words at frames 0 and 119 and the next line at frame 121. The beep test confirms the text at frame 178 and then the lone clip at frame 182. None of this looks at the "sound <path> " lines that the runner prints, so audio timing is untested. I'll add a small Plays helper beside Says that matches a frame line starting with "sound " plus the path plus a space. The trailing space keeps one path from matching as a prefix of another.

For speech, Speech/Hello.wav should be playing at frame 117, while the welcome text still shows. It should be gone at frame 121, once "Now a beep." takes over. For the beep, sounds/beep.wav should play at frame 178. I don't assert at exactly 119 or 120, because the hand-off frame is probably sensitive to rounding.

The looping case needs a new scripted run through RawFrames. The script waits 6, clicks Pop at 640 300, steps 100 frames, then clicks Pulse at 400 300. Pop loops the 1 s beep, even with "Wait while playing" set, and then speaks. The test should pin three things. First, "The beep goes on." shows in frame 0, which proves the loop didn't hold the sequence. Second, the beep is still playing in the frame before the Pulse click, well past its 1 s length. Third, it is absent in the final frame, so SoundStop ended it. The story file probably needs these two buttons, and that still needs checking.